Two multiplayer bugs. After the game restarts, the saved choice to use the server on this machine is ignored, so it connects elsewhere. After a server restart, the game reconnects but never gets back into its level's room, so other players can't see it.

When deciding where to connect, `Connect` checks the static `internalserver`. That static goes back to its default on every launch, while the persisted setting lives in `Flags.array[20]`. So a saved "use local server" choice is lost after a restart. I will read the flag directly, so the saved value decides which server is used. A test should save the setting, restart with another server named on the command line, and assert that the local server gets the client.

The drop handler unhooks its events, calls `Connect()`, and then raises `Dropped` straight away. Listeners such as the level's `Drop` call `EnterChannel`, which sends a message while the new connection is not up yet, so it is probably lost. Instead, I will hook a one-shot handler on `client.Connected`. It unhooks itself and only then raises `Dropped`. This is simpler than queueing outgoing messages. I still need to check what happens if the reconnect never succeeds, since the handler would stay attached. A test should stop the relay, restart it on the same port, and check that another player in the same room sees the game's name and hat again.